The setup wizard pages expose their summary text through a misspelled public property, SelectdItems, which the confirmation page reads. The backing field has a misleading name too. Give the property and field clear, correctly spelled names on every page, and update all callers so the confirmation summary still builds.

This schema page keeps two results. _select_item holds the human-readable summary, one tab-indented line per selected schema, or "\t- None\r\n" when listBoxSchema has nothing selected. _code holds the SCHEME_ install arguments. The summary goes out through SelectdItems. That name is misspelled, and it describes the content poorly because the value is summary text, not the items themselves. The feature, install-path and Office pages use the same pattern, and the confirmation page calls stepFeature.SelectdItems, stepInstallPath.SelectdItems and stepOffice.SelectdItems. So I'm renaming the property to Summary and the field to summary on every page together, not just this one.

The change is a pure rename, so behaviour must stay as it is. The None fallback still applies only when no item is selected, and Code stays untouched. Anything else that reads this page's property, probably the confirmation or install logic, still needs a look, because a missed caller would break the build. A test should check that the confirmation text is identical before and after, including the None case.